When the engine pushes a media size into the properties panel with Keep Aspect Ratio on, the displayed width and height can get rescaled against each other, and the panel echoes a resize back to the engine. The panel should show exactly the engine's size and must not trigger a resize of its own.

In the update handler I currently assign the incoming size through the Width and Height property setters, Width first and then Height. The existing comment says that with KeepAspectRatio on, each setter can rescale the other side, and that every setter that changes a value sends ChangeMediaSize back to the engine. So a plain display refresh from the engine can change the numbers the user sees and fire resize commands. That loop is the bug. The engine's values are authoritative here, so the setters' user-edit logic has no place in this path.

I'll write args.Width and args.Height straight into the _width and _height backing fields and then raise OnPropertyChanged for Width and Height, so bindings still refresh. I'm choosing this over a temporary guard flag inside the setters because it is simpler and keeps the setters purely for user edits. The revertable flags still have to be set before UpdateRevertableProperties runs. A test should push a size whose ratio differs from the current one with KeepAspectRatio on, then check that the displayed values equal the engine's and that no ChangeMediaSize goes out.